Several local names in the verse-handling code are terse or misleading. Examples are `refe`, `en`, `cnt`, `pqlString` and `tb1`. Readers can't tell what these names hold. The code needs descriptive names, and comments that match them, so the verse and reference code is easier to follow and maintain, with no change in behaviour.

In this file, the method that builds a verse's text runs `Utils.RegexMatch` on the reference to pull out the chapter-and-verse group. It then passes that group and the node's `xmlBook` attribute to `Utils.ParseReference`. The result goes into a local called `refe`, which is handed by ref to `bible.GetVerses` with `false` for verse numbering. The name `refe` says nothing about what it holds. The value is the list that `ParseReference` returns, so I'm renaming it `reflist`. That is the name the sibling exercise code uses for exactly the same `ParseReference` to `GetVerses` sequence.

This is a pure rename inside one method. The argument order, the by-ref pass and the `false` flag all stay the same. I'm applying the same kind of rename in the other files too: `en` becomes `includeNum`, `pqlString` becomes `periodString`, `InitRefHash` becomes `InitReferences`, `tb1` becomes `tbVerse`, and so on. Because `tb1` is a public field, I still need to check for any references to it elsewhere. Checks to run: the project still compiles, and the verse text produced is unchanged.